On the character select screen, if the server refuses a character create and returns an error result, nothing confirms that the player can simply try again. The create button should become usable again, and the next tap should send a fresh create request that can reach the lobby. Players who hit a transient refusal must not get stuck on the select screen, so this recovery path needs a regression test in the start-flow tests.

The start-flow tests already drive guest login into SceneCharSelect_2D and check that Packet_CharSelect goes out with the expected fields. Nothing covers what happens when Packet_CharCreate comes back with an error. The risk is that the choose button stays disabled after the first send, or that a guard blocks a second create, and the player is stuck. I'll write a test rather than touch production code here. The test restarts the client against a scripted server: "lobbyjobs/createretry" probably refuses the first create and accepts the second, and "lobbyjobs/charselect" then carries the flow on into the lobby. Both scripts still need checking to confirm they behave that way.

The test taps the Knight class twice, since a second tap is probably what opens ChoiseAfter, and then taps Button_Choise. It counts the "[web] Packet_CharCreate" lines in m_log. It waits until exactly one request has gone out and the UIButton reports isEnabled again. Waiting on both conditions together matters, because checking the button before the request is sent could pass too early. It then taps once more, waits for StartScenes.LobbyReady, and asserts that exactly two create requests were sent. That count pins two things: the refusal does not stop the retry, and the retry is not sent twice. No other files need to change unless the scripted responses turn out to be missing.